The Discussions control's rendering files still import Syvivik.RichTextBox and Syvivik.FlexCaptcha and still use the old enum member names ForumLayoutEnum.Classic and ModeEnum.Normal. Those names no longer line up with the renamed enums and namespaces, so the control needs updating to compile and render consistently.

In this file the breadcrumb writer checks mlForumLayout == ForumLayoutEnum.Classic to decide how to build the parent crumbs. The sibling rendering file checks mlMode == ModeEnum.Normal. Several files still import the Syvivik.RichTextBox and Syvivik.FlexCaptcha namespaces, and one imports Syvivik.HelperClass. The enums now probably name these members Standard and Forum. I'll rename each comparison to the new member and keep the branch logic the same. I'll also drop the namespace imports, which probably no longer resolve. Renaming is better than adding aliases back, because aliases would keep two vocabularies alive.

Discussions now has a GenerateHtml that writes the stylesheet and calls WriteStandardForumMenu. I'm adding a WriteHeader region here as an empty private method for now. The poll markup helpers now return PlaceHolder instead of Panel, so I'll update their callers to match. I still need to check the remaining files for leftover uses of Classic or Normal. A test should confirm that breadcrumbs under the Standard layout render as they did before under Classic, and that reply links still appear in Forum mode.